Several names in the Hexcaster survivor code misdescribe what they hold, which makes the code hard to read and invites mistakes. There is a misspelled utility-skill setup method. There is a vector called "toPuller" that actually points away from the puller, and its comment has to apologise for it. Other locals carry leftover or meaningless names: "orbed" for the most detailed mesh, "primaryStepped2" for the Lifedrinker skill, "whipDef" for the curse special, and "doom" for the patron controller. All of these should be renamed to say what they are, with no change to gameplay or behaviour.

The code works, but in several places the names say something different from the values they hold. The skinned-mesh pass keeps the renderer with the most vertices among those that have a root bone, yet its candidate is called `orbed`. The Lifedrinker stepped skill is built into `primaryStepped2`, which only says it is a second primary. The Hexblade's Curse special is held in `whipDef`. The patron controller, fetched both in the on-hit hook and in the hexed-death handler, is called `doom`. None of these is a bug, but each one makes the reader stop and work out what the variable actually is.

The pull helper is the worst case. `toPuller` is computed as victim.corePosition minus puller.corePosition, so it points from the puller to the victim. The comment even opens with "Despite its name". Code that needs a comment to undo its own name should be fixed in the name. Renaming it to `fromPuller` lets the comment drop its apology and simply explain the geometry. The worked example stays: a victim 10 east ends up with a target 3.5 east and a move of 6.5 west. The maths, the 4.5 early-return and the 3.5 target distance stay as they are.

`AddUtiitySkills` is a typo. It is a private method, so the only things I have to keep in step are its declaration and its call site in the skill-setup sequence. Another file in this namespace has its own private `AddUtiitySkills` with the same typo. I'll fix that one at the same time so the two survivor setup paths read alike. Neither method is public, so no outside caller or reflection lookup by that name should break, though a quick search for the old spelling is worth doing to be sure.

I'm doing plain renames and not restructuring anything. I could fold the two patron-controller lookups into a shared helper, or pull the mesh selection out into its own method. That would be a different kind of change and could hide behaviour differences. The selection rule is subtle: the first renderer with a root bone wins, and a later one replaces it only when both shared meshes exist and its vertex count is strictly higher, so a tie keeps the first. I want every condition kept exactly, with only the identifier changed. The same goes for the `bone` lookup that follows from the chosen renderer.

While I'm at it, the same kind of cleanup applies in a few neighbouring files. In the mesh reader, `tris` actually holds a per-vertex count and should say so. In the storm projectile setup, the ProjectileSimple handle is called `led` and should be `stormSimple`. The limb retargeting uses `len`/`side` for a direction and an along-limb component, which become `dir`/`along`. These are also pure renames.

There is no behaviour to pin down beyond "nothing changed". The build has to compile with every reference updated, in particular `curseDef.icon` as the scepter icon fallback and `curseDef` passed to AddSpecialSkills. A regression check should still be sensible. The pull should still move a victim 10 units away to 3.5 from the puller and leave one closer than 4.5 alone. The skinned-mesh choice should still keep the first renderer on a vertex-count tie. Both patron notifications should still fire on a hexed hit and on a hexed death.